The certificate selection form is hard to read and maintain. Its two list boxes are called cmbOwner and cmbSelected, as if they were combo boxes, and the delete handler on the selected list is just menuItem1_Click. The code also has explicit casts that do nothing, throwaway locals, and vague names like enumerator2 and someone. The sibling form's store-loading code has the same vague locals and a pointless Select(c => c). Please tidy this up so names say what the controls and handlers are. The dialog's behaviour must not change, and the UI tests must keep passing.

The form lets a user pick encryption certificates in one of three ways: from a Windows store, from a file, or by typing a string key. The store list and the chosen list are both ListBox controls, but they are named cmbOwner and cmbSelected, right beside two real ComboBoxes, cmbStoreName and cmbStoreLocation. Anyone reading the rdStore/rdFile/rdString handlers or EnableOK has to keep remembering which "cmb" is a combo and which is a list. The context-menu handler menuItem1_Click says nothing about what it does, which is to delete the selected entry and its certificate from scollection.

The fix is to rename, not restructure. The list boxes become lstOwner and lstSelected, and that flows through the field declarations, the doc comments on wcollection and scollection, and the enable/disable logic in all three radio handlers. It also reaches EnableOK, cmbStoreName_SelectedIndexChanged, the double-click, key-down and mouse-down handlers, and the designer block. The handlers follow their controls: lstOwner_MouseDoubleClick, lstOwner_KeyDown, lstSelected_MouseDown. menuItem1_Click becomes menuDelete_Click. The Name property strings in InitializeComponent change too. This matters because the UI tests find controls by their Name string and call handlers by method name, so a field rename alone would leave the tests looking for "cmbOwner".

At the same time I drop the casts that add nothing. Items.Add and AddRange take object, so strings need no cast. Controls.Add takes a Control, and CancelButton accepts a Button as an IButtonControl directly. X509Certificate2Collection.Find takes an object, so DateTime.Now, the key-usage flag and the subject string can go in without a cast. Find already returns an X509Certificate2Collection, so the cast in the foreach is redundant. The menu initializer needs no (MenuItem) cast. The OpenFlags local is used only once, so Open(OpenFlags.ReadOnly) reads better. enumerator2 becomes enumerator, and someone becomes subject. I considered a deeper rework, such as replacing the manual enumerator loop or the subject-based lookups into wcollection. That would change behaviour, though, and it belongs in a separate change, not one whose point is that nothing observable moves.

The edge cases here are mostly about keeping semantics exact. Removing a cast must not change which overload is chosen. Each call I touch has only an object or Control parameter, so the same overload is bound. The store filter still uses validOnly=true for both Find calls, and the delete path still searches with validOnly=false and removes found[0] only when Count > 0. The ordering of the store-location and store-name switches is untouched. The designer property values, such as locations, sizes, Sorted and TabIndex, stay exactly as they are.

The other form that loads stores gets the same treatment. Its locals scurrentLocation, scver, storecollection, readWrite and odscollection become storeLocation, storeName, store and storeCertificates. Open takes OpenFlags.ReadOnly inline, and the identity Select(c => c) before ToArray goes away. It is the same filter chain, just cleaner. I still need to check whether anything else in the project refers to these controls or handler names by string, such as other tests or resource files.

The tests should pin the renamed surface. Looking up "lstOwner" and "lstSelected" must succeed. Pressing Enter via lstOwner_KeyDown must add exactly the stored certificate's thumbprint to scollection and enable OK. Choosing a file must list its subject in lstSelected. Calling menuDelete_Click with index 0 selected must empty both the list and scollection. Whitespace-only text in string mode must keep OK disabled. If these pass unchanged apart from the names, the refactor has kept behaviour intact.